The leaderboard row decides which stat view to show (coin, destroyed blocks, killed enemies, total score, total star) by comparing rankType against bare numbers 0 through 4. That is hard to read and easy to break if the order of leaderboard types changes. Each row should pick its view from the named leaderboard types the dialog already uses.

In LeaderBoardItem, each of viewCoin, viewDestroyedBlock, viewKilledEnemy, viewTotalScore and viewTotalStar is activated when rankType equals a hard-coded 0, 1, 2, 3 or 4. Nothing in the code ties those numbers to their meaning. If the dialog reorders its types or adds one, the row would quietly show the wrong stat. DialogLeaderBoardPrefab.LeaderBoardType has members TYPE_COIN, TYPE_DESTROYED_BLOCK, TYPE_KILLED_ENEMY, TYPE_TOTAL_SCORE and TYPE_TOTAL_STAR. I'll compare against those rather than add a local set of constants, so the dialog and the row share one definition.

These comparisons only compile if LeaderBoardType is a set of constants that matches rankType's type, or if rankType is already declared as that type. I need to check the declaration and the callers that pass it in. I also need to confirm the member values really map to 0–4 in this order, or existing data may pick a different view. The check on GameManager.me.playerId does not change. A test should set each type and assert that exactly one matching view becomes active.